The left document margin saved for a label layout does not come back when labels are loaded. The value is written to the database, but after reloading it is always zero, so printed labels ignore the configured left margin. Loading should return the same left margin that was saved, just as the other label dimensions already do.

ObterTodos selects the ETIQUETAS columns and maps each row onto EtiquetaWrapper through FromDataReader. That mapping probably matches on column name. The save path writes the wrapper's MARGEMDOCESQUERDA value into the column MARGEMDOCESQUERDO, and an existing comment already notes the mismatch. On read, though, the column comes back as MARGEMDOCESQUERDO, which matches no wrapper property. The value is silently dropped and the property stays at its default.

I could rename the column or the wrapper property. Renaming the column needs a schema migration for existing databases. Renaming the property would touch every caller. Aliasing the column in the SELECT to MARGEMDOCESQUERDA fixes the read in one place and leaves the schema and the save path alone. I'll extend the save-side comment so it says the read side reverses the mapping. A test should save a label, load it back through EtiquetaBLL.ObterTodos, and assert that MARGEMDOCESQUERDA keeps its value, alongside the existing ALTURA and COLUNAS checks.